Several test classes drive the game through the host's `Program.Main` and capture what it prints. Each has its own copy of that capture code, and the copies have drifted: some return one string and some return lines. These host runs also skip the reset of process-wide game statics that the boot-to-main-menu path does, and the per-city level attempt counts carry over from one test to the next. As a result, a host run can behave differently depending on which tests ran before it. Host runs should start from the state a fresh process has, through one shared way of running them.

Today `CityMapTests` has an internal static `Play` that swaps `Console.Out`, asserts `Program.Main(commands)` returns 0 and splits the output on `Environment.NewLine`. `UpgradeTests` has a private `Play` that does the same but returns the whole output as one string. `DailyQuestTests` inlines the same capture around its own environment-variable setup. None of them resets anything first. `BootToMainMenu` in `GameTest` does reset the statics that outlive the engine's reset: the purchaser store controllers, the `PitchSystem` flags, `IAPMenuUIElements.elementDataList` and `AdjustPurchase.pending`. A host run that follows a test which touched the store or a pitch offer therefore starts from that leftover state and not from what a new process would have.

The cause is that "as a new process starts" is defined only inside the boot path. So I'm pulling that reset out of `BootToMainMenu` into a private static helper that both entry points call. The boot path keeps its scene builder, its Splash load and its wait for `MainMenuState`. The new shared `RunHost` on `GameTest` calls the reset, then captures and splits the output the way the `CityMapTests` version does. It is `protected internal static` so every subclass can use it. I'm choosing the line-array form over the single-string form because most callers already filter by line prefix.

Separately, `Global.levelAttemptCountPerCity` survives the engine reset. `LoadCityDetails` keeps an entry it finds rather than replacing it, so a count from an earlier test leaks forward. In a new process that dictionary is empty, so I'm clearing it in the per-test reset, next to where the `Global` field initializer values are restored. I'm putting it there rather than in the process-statics helper because it is a `Global` value that every test should start without, not only those that boot or run the host.

The other callers then move over. In `CityMapTests` the four `Play` calls become `RunHost`, and the local helper goes away. It was `internal`, so anything outside the class that called `CityMapTests.Play` also has to switch; that still needs a look across the project. In `UpgradeTests` the string result becomes lines. The "ingredients 1000000" check becomes a check that some line contains that text, which is equivalent as long as the text never spans a newline. The "no button" filter also drops its own `Split`. `DailyQuestTests` wraps `RunHost` in its try/finally, so the environment variables are still cleared afterward.

While in `CityMapTests`, I'm dropping `TheInteriorScreenEnteredFromTheStatsScreenLeavesByItsBackForTheCityMap`. It drives the same path by hand: play, stats screen 0, interior upgrade screen, back, then expect `CitySelectionState`. `UpgradeTests.TheUpgradeScreensBackLeadsToTheCityMapItWasOpenedFrom` already covers this through the host with the same expected state, so keeping both would only add a second, frame-count-sensitive copy of the same check.

For verification, the existing host-run tests should pass in any order and in isolation. That shows the statics reset and the cleared attempt counts make each run independent of its predecessors. It is worth confirming that a host run after a test that sets a `PitchSystem` flag or leaves a pending Adjust purchase sees the flag false and the queue empty. `BootToMainMenu` callers should behave exactly as before, since they hit the same reset in the same order ahead of the scene load.